The bench tab fails on hosts where the system directory is reported as an empty string, such as a non-Windows run that benchmarks the root drive "/". Finding the system drive throws there, and opening the ranking page tries to launch rundll32, which does not exist. Both paths should work on such hosts, with Windows behaviour unchanged.

Today the system-drive check takes the first character of `Path.GetPathRoot(Environment.SystemDirectory)`. When `SystemDirectory` is empty, the root comes back empty or null, and indexing `(0)` throws before the drive comparison runs. I'll append "/" to the directory before taking its root. On Windows a path like C:\Windows\system32/ still has the root C:\, so `SystemDiskChar` stays 'C'. With an empty directory the root becomes "/", and the loop over `dsd_DriveLettersByPhysicalDevice` probably compares against '/'. I infer that is how the root drive is listed there, from the " / | Total: " entry in the drive combo, but that still needs a look. `Char.ToUpper` leaves '/' unchanged, so the match still works.

For the ranking frame, I'll guard the rundll32 cache-clearing call with a check for a non-empty `SystemDirectory` rather than catching the launch failure. Navigation of `RankingWB` stays as it is. A test should open the bench tab and run a bench on the root drive without an exception from either spot.